The "shows:" line of the state printout uses a different idea of "visible" from the one the tests use. A stick drawn as a GUI square is judged by its collider instead of the square when it sits under the camera. A GUI-square object anywhere is listed whenever its square is enabled, even when it also has a disabled sprite. So the printout and the assertions can disagree about what is on screen. Printout and tests should share one rule: a sprite decides first, then a stick square, then a box. The drag, hold, two and wait commands could also read more simply.

In Print, the "shows:" filter is one expression that mixes && and ||. Because && binds tighter, it reads as (parent is the shown camera and (renderer enabled, or with no renderer, collider enabled)) or (guiTexture present and enabled). That has two effects. Under the camera, an object with a guiTexture but no renderer is judged by its collider, not by its square. Anywhere in the scene, an object with an enabled guiTexture is listed even if it also has a renderer that is turned off. The tests' Shown helper uses a different order: renderer, then guiTexture, then collider. The two views disagree, and that is the real problem.

I want a single public predicate, Shows(GameObject), on Program: renderer ? renderer.enabled : guiTexture ? guiTexture.enabled : collider && collider.enabled. The tests' Shown then becomes a one-liner that calls Program.Shows(Find(name)), so there is nothing left to drift. The test version read g.collider.enabled with no guard, so an object with none of the three parts would probably have thrown. Guarding with g.collider && gives a plain false, which is kinder to both callers.

Which objects to consider is a separate question from how to judge them. I keep the existing scope: children of the shown camera, plus any object that has a guiTexture. The filter becomes (parent == cam.transform || g.guiTexture) && Shows(g). A GUI-square object outside the camera is still listed, but now only if Shows says so. If it also has a disabled renderer, it drops out instead of being listed through the old || branch. I could have folded the scope into Shows as well, but the tests ask about named objects regardless of parent, so the scope stays in Print.

For the input commands, the drag loop currently calls F(1)…F(4) inside the interpolation on every step, and the formula is hard to read. I'd compute from and to once and step with from + (to - from) * (i / 10f). Vector2 arithmetic in this runtime may not give me that cleanly. So I take the endpoints as Vector3, which Vector2 converts to implicitly, and change Touch to accept a Vector3 and build the Vector2 position from x and y. Existing callers that pass a Vector2 p keep compiling through the same conversion. The step count and the Began, Moved and Ended sequence stay as before. Likewise the hold, two and wait loops call Frames(...) in every loop condition. I bind it once as n in the for header. Frames probably just reads an argument, so behaviour should not change, but evaluating it once is clearer and avoids repeated work if it does more.

Edge cases: hold starts at i = 1 with i < n, so it still yields n − 1 stationary frames between Began and Ended. two and wait still start at 0. Touch drops z, which is always 0 from the conversion, so no position changes.

Tests should pin down the shared rule. A stick under the camera whose square is hidden but whose collider is enabled must not appear in "shows:", and Shown must agree. An object with a disabled renderer and an enabled guiTexture must be reported hidden by both. An object with no renderer, guiTexture or collider must give false rather than throw. A drag should still end exactly at the target point after ten moves.